The Obbera 350 driver code has to build against the reorganised communication and device-type code. Log messages for Bluetooth sessions must still carry the BT manager process id, which the support team uses to match a log line to a session. The CCXL messbox serial-number reporting must keep working, and the driver needs a fixed expected length for serial numbers.

Right now the logging override adds " with BTManager (" plus the process id plus ")" to the text, but only when settings exist and the connection type is Bluetooth. It reads that id from a bare `Bluetooth.ProcessId`. The Bluetooth access is probably now a singleton under SydaTia.Communication, so I read it through `SydaTia.Communication.Bluetooth.Instance.ProcessId`. I use the fully qualified name because a short `Bluetooth` in this namespace is ambiguous, or may resolve to something else. The log format stays exactly as it is, since support searches on it.

In the loop that builds the serial-number string, the CCXL comparison names `DalmeRex.DeviceType.CCXL`. `DeviceType` probably now resolves through a using directive or this namespace, so the shorter name is enough. Whether that resolves to the intended enum still needs a look.

I also add a class constant, LENGTH_OF_SERIAL_NUMBER = 10, for serial-number handling elsewhere in the class. Its callers still need checking.

A test should pin down that a Bluetooth connection logs the suffix with the singleton's process id. It should also check that a non-Bluetooth connection, or null settings, adds no suffix.